When signing a PDF fails, the user's original file is left stranded under its backup name, and a broken or partial file may be left at the original path. A failed signing attempt should leave the original PDF at its original path, exactly as before.

Right now, when the target file doesn't exist yet (the `!fi.Exists` branch), the code moves `PDFfile` to `backupPDFpath` and returns whatever `SignPDF(backupPDFpath, realPDFpath)` returns. If that call returns false, nothing puts the backup back, so the user finds their document renamed. There is a similar gap in the later `else` branch that returns false: by that point the original has probably also been moved to the backup path, and possibly a partial output was written to `realPDFpath`.

I'll restore on the failure paths themselves. On false, I delete whatever sits at `realPDFpath` and move `backupPDFpath` back into place. `File.Delete` doesn't throw when the file is absent, so it's harmless if signing never created output. A blanket try/finally would also fire on success, so I'm keeping it explicit. Exceptions thrown inside `SignPDF` still need a look, since this doesn't cover them. A test should force `SignPDF` to fail and check that the original bytes are back at `realPDFpath` and that nothing remains at `backupPDFpath`.